Disposing the retractable-device event provider does its cleanup by invoking the object's own finalizer through reflection. That is fragile and indirect. Dispose should release the COM connection point and unadvise every registered event sink directly and deterministically. Calling it more than once must be harmless.

Right now Dispose looks up the non-public Finalize method with reflection, invokes it on this instance, and then calls GC.SuppressFinalize. It depends on a finalizer existing with that exact name and visibility. If the lookup ever returns null, Dispose throws a NullReferenceException. It also runs finalizer-style logic on a live object. The finalizer probably holds the real teardown: unadvising each sink helper's cookie and releasing m_ConnectionPoint. I'd rather put that teardown inline.

Inside lock (this), I check m_ConnectionPoint for null. When it is set, I call Unadvise for each IRetractableDeviceEvents_SinkHelper in m_aEventSinkHelpers using its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. Nulling them makes a second Dispose a no-op. Keeping GC.SuppressFinalize stops the finalizer from repeating the work. The finalizer body still needs a look, to make sure it tolerates the nulled fields. A test should dispose twice without error and check that every cookie is unadvised exactly once.